On the asphere nominal form, the collation condition's upper and lower limit input boxes are not fully inside their shared pair control, so they get clipped or drawn partly out of view. Both boxes should sit entirely within the pair so users can see and edit them.

The pair control named ctlCheckDoubleUpperLower holds two input children, one for the upper limit and one for the lower limit. Each has a label plus one editable box. The fix itself is in files other than this test, probably in the pair's layout code or its designer sizing. What matters is that each box, once the form has laid out, stays inside the pair's client rectangle. Clipping only shows up after a real layout, so checking the control's stored Size or Location values would not be enough.

The test should build FrmAsphereNominal with default conditions via InitData and call Show so layout runs. Then for each child input it finds the single control that is not a Label, maps that box's client rectangle to screen coordinates and then into the pair's client coordinates, and asserts that the pair's ClientRectangle contains it. Going through screen coordinates keeps any nesting offsets correct.